The SqlCommon repository classes have piled up `using` directives for namespaces they no longer reference. Examples are Collections, Conditions, Diagrams, WorkObjects, Images, Validation and Integration.Common.Actions. This clutters the headers, hides the real dependencies and causes compiler and IDE warnings. Remove the unused imports without changing any behavior.

The header of this repository file imports DalsaTix.Core.Model.Collections, Conditions, Diagrams, WorkObjects, Images and Validation, plus DalsaTix.Integration.Common.Actions. As far as I can tell, nothing in the file still resolves a type through them. They are probably left over from code that was moved or deleted. The sibling repository files in the same namespace have the same problem, so I'm cleaning those headers in the same pass.

I'm removing only directives, never code. The remaining imports, such as Enumerations, Interfaces.Repository, Processes, Variables, Activities, Capture and Agility.Common.Validation, stay as they are. The risk is a type name that only resolves through one of the dropped namespaces, including extension methods that are called without naming their type. So each file has to compile cleanly afterward. That build, with no new errors or ambiguous-reference warnings, is the real check. No new tests are needed, because runtime behavior does not change.